PeripheralDeviceStatus.StatusChanged misses most real changes. A new syringe pump, divert valve or calibrant pump status is not reported unless the dry pump status also changed, so listeners never hear about those peripheral changes. It should report a change when the syringe pump, either divert valve or the calibrant pump differs. A dry pump difference should count only on instruments that are not Calcium, or that are Altis. A fresh default status must also compile and compare as unchanged against another default.

Right now StatusChanged returns (!(syringe differs || divert A differs || divert B differs || calibrant differs || !IsCalcium()) || IsAltis()) && dry pump differs. The dry pump comparison is ANDed onto everything. So the result is false whenever the dry pump status matches, whatever else changed. Even when it differs, the negation means the other differences suppress the result unless the instrument is Altis. The documentation comment says as much, and it describes a broken rule, not the intended one. The fix is to turn the expression around. Any of the four peripheral comparisons on its own is enough. The dry pump difference is ORed in, gated by (!IsCalcium() || IsAltis()). I am keeping the Calcium and Altis checks, now as (!IsCalcium() || IsAltis()) since the old outer negation made the Calcium term mean IsCalcium(), just attached to the dry pump term, and rewriting the summary to match.

The constructor default for CalibrantPumpStatus has to use the enum member as it is now named, which is probably CP_NOT_CONNECTED rather than Disconnected. That is in line with names like SP_RUNNING and DV_READY used alongside it, but I still need to check the enum definition. A test should pin down three things. Two default instances must compare as unchanged. Changing only SyringePumpStatus, only DivertBStatus, or only CalibrantPumpStatus must each give true. The dry pump case depends on the SysInfo singleton's instrument model, so it is harder to cover without controlling that state.